Choosing Exit from the tray icon's menu closes the main window, but under Mono the process then hangs and never exits. Exiting through the tray menu should end the application cleanly, the same way closing the window normally does, and the tray icon should still be released properly.

Right now OnFormClosed unsubscribes UpdateCaption from DocumentMetadataStore.Changed, disposes tools, and disposes trayIcon if it is set. When Exit is picked from the tray menu, the window closes from inside the icon's own event handler, so the icon is disposed while its handler is still on the stack. Under Mono that disposal is what hangs the process on the way out.

I want OnFormClosed to only hide the icon, so it disappears from the tray at once. The actual dispose moves into an override of Dispose(bool disposing), which probably runs after the handler has returned. There I dispose the icon only when disposing is true and it is non-null, and I set the field to null so a second call does nothing. I'll put a comment in OnFormClosed explaining why it only hides. A test, or a manual check on Mono, should confirm that tray Exit ends the process, that the icon is gone right away, and that closing the window normally still works.